After certain cards are played, the brush's nation-selection loop keeps running even though the player has drawn the next card. Affected cases include the unite card, a card that is already built, and a card that reassigns the leader. The stale loop keeps reacting to mouse input while a different card is active. Drawing a new card should always end the previous selection loop. After a leader is reassigned, no nation should still count as selected.

Right now TurnController starts `brush.StartSelection()` with its own `StartCoroutine` and stores the handle in `brush.currCoroutine`. The existing comment already names the flaw. Draw calls `StopCoroutine` on the brush, and a coroutine is owned by the MonoBehaviour that started it, so stopping it through the brush probably leaves the controller-owned loop running. The same pattern appears in the unite path, the `isBuilt` path and the leader-reassignment path. MapController does the same thing when it marks a card built, so it needs the same fix. I could instead make Draw stop the coroutine on whichever component started it. That spreads ownership knowledge around, though. Having the brush start its own selection keeps start and stop on one object, which is simpler. The leader path resets `selectedNation` to 0 but leaves `nationSelected` as it was, so the restarted loop may treat a nation as still chosen. I'll clear that flag too.

Tests should drive a frame right after the next Draw and assert that the selection loop no longer logs "MouseManage". One test covers the fort case, where a card is drawn after placing ends. Another follows a completed union and then draws another card.